The share permission report is wrong for remote servers. Reading share ACLs through the admin UNC path fails, because the local drive path is never converted to its administrative share form. The rights decoder also labels several access bits with the wrong names and reports full access as "Synchronize". The goal is to enumerate remote shares correctly and show accurate NTFS right names, so the audit output can be trusted.

When a scope is set, the loop over IADsFileShare objects builds the path as string.Format(Constants.UncScopePrefix, net1Grp, …). It calls Replace with Constants.BackwardSlash for both arguments, which does nothing. A share path such as a drive letter followed by a colon is therefore placed into the UNC form unchanged, and Directory.GetAccessControl is given a path it cannot resolve. The admin share form needs the colon turned into a dollar sign, so I replace ":" with "$". I leave the local branch (scopeMgmt == null) alone. Paths that have no colon, if any occur, come through unchanged. That is probably fine, but it is worth a check.

In the rights mapper, bits 0x40, 0x80 and 0x100 are Delete Subfolders and Files, Read Attributes and Write Attributes in the FileSystemRights enum. Right now they are named "Change List Folder Contents", "Modify Files" and "Full Control". The 0x1F01FF mask is full control, but it clears the list and adds "Synchronize". I correct these names. Tests should assert that 0x1F01FF gives only "Full Control" and that each single bit gives its own name. A test with a scope set should check that the built path has "$" in place of the colon.